Normalizing a boolean search expression loses its grouping. "(a OR b) AND c" comes back as "a OR b AND c", and "NOT (a AND b)" loses its parentheses too, so the normalized text means something different from what the user typed. A stray ')' in the middle of the input is also kept and parsed as an empty term. Normalized output should keep the original meaning, and stray unmatched closing parentheses should simply be dropped.

Right now the tokenizer only trims surplus ')' tokens from the very end, and only while the balance is negative. Any other ')' with no matching '(' stays in the token list, and ParseTerm then consumes it as an empty term. On output, the NOT node's Normalize just prefixes "NOT " to its operand. The binary node joins left and right with the operator and never writes parentheses. Because AND binds tighter than OR when the text is read back, a grouped OR under an AND, or any binary node under a NOT, comes out with a different meaning. That is the real bug. The comment in the NOT node even states the grouping loss as intended behaviour, so that comment has to change along with the code.

For the tokens, after the trailing trim I'll do a single left-to-right pass that tracks depth and deletes any ')' seen while depth is zero. Surplus '(' are still left as the existing logic leaves them. For output, I'll add parentheses only where precedence needs them and not around every node, so plain "a AND b" stays clean. An OR child of a non-OR operator gets wrapped, and a NOT over any BinaryNode gets wrapped. OR children of OR need nothing. Tests should cover "(a OR b) AND c" round-tripping unchanged, "a AND (b OR c)", "NOT (a OR b)", "a OR b AND c" staying unwrapped, and "a ) AND b" dropping the stray ')' and giving no empty term.